The photobook plugin still references the old Nero media library namespaces. The library now ships under Ellemex, and its photo media kind is now called Image rather than Photo. The plugin has to build and run against the current library. When photos are picked for a book, only image items should pass through, each file once, ordered by creation time.

Today this view model imports the Nero.Framework.MediaLibrary, Nero.Library, Nero.Library.Extensions, Nero.Library.Helper and Nero.MediaLibrary namespaces. Its photo-filtering method keeps only items whose MediaKind equals the fully qualified Nero.Framework.SmmContracts.MediaLibrary.MediaKind.Photo. It then removes duplicates with LibraryItemViewModelEqualityComparer, orders by ItemCreationTime and takes a snapshot with ToArray. Against the Ellemex assemblies none of those names resolve. The enum member is now Image, which is the name other plugin code already uses when it calls CanDropFromDevice with MediaKind.Image.

I am switching the usings to the Ellemex equivalents and pointing the fully qualified comparison at Ellemex.Framework.SmmContracts.MediaLibrary.MediaKind.Image. The Distinct, OrderBy and ToArray steps stay as they are. Keeping the name fully qualified avoids ambiguity with any other MediaKind in scope. The sibling files need the same namespace moves, and the MediaKindExtension member names change as well. A test should import an image and check that it comes back through MediaLibraryHelper with its key and path. The filter should still exclude non-image items.